The return-amount helpers cast literals with an explicit (decimal)100 when they apply the two-decimal ceiling. The casts are noise that makes a simple rounding rule harder to read. Tidy them so they read naturally, with every computed amount staying exactly the same.

Both overloads compute returnAmount as a decimal. The tender one uses item.Percent and the other uses item.ReturnPercent. Each then rounds up to cents by multiplying by 100, taking Math.Ceiling and dividing by 100, so the borrower's share is never rounded down. The explicit (decimal)100 casts do nothing useful. Multiplying a decimal by an int literal already promotes to decimal, and Math.Ceiling picks its decimal overload from the operand type, so plain 100 gives the same result. I am dropping the casts rather than writing an m suffix because the bare literal reads cleanest and matches the division by 100 just above.

Nothing about the rounding rule changes. Tests should pin the value from the comment: 1000 at 1.5 for 3 returns 1045.00. They should also cover a fraction that must round up to the next cent, and a value already exact to two decimals that must stay unchanged. They should cover both overloads.